The control element validator does not build: its Simba rule compares the element's Simba data transfer against an enum name and value that do not match the model. Fix it so that a missing Simba model element is reported again whenever data transfer is switched on during a simulation with Simba model data.

The rule on ExternalSimbaElement requires the Simba model element to be non-null when three things hold: transfer is on, SimbaModelldaten is non-empty, and IsSimulation is true. It tests the first by comparing SimbaDatentransfer with ControlElement.ESimbaTransfer.None. That name probably does not match the enum the property actually uses, which is the nested Element.ESimbaDatentransfer, where "no transfer" is Nein. I will point the comparison at that enum and value. I will not add a new alias or helper, because the other validators are also being aligned with the model's own enum names, such as Bereich.BereichArt and Messelement.EMesselementArt. The model is also gaining GetSimbaName and ExternalSimbaElement on ControlElement, which the rule and its message call.

The rest of the condition, the state and the message format stay the same. The When clause still reads through Elementgruppe, Regelinterpreter and ControlParameter directly, as its comment notes. Tests should cover four cases. With transfer set to Nein, no error is raised. With transfer on, model data set, simulation running and no matching model element, ErrorSimbaElement is raised with the element name and GetSimbaName. With a matching element present, the rule passes. Finally, an empty ExternerSimbaName makes the lookup fall back to Name.